The commodity search form still uses the old `GALNELIOText` textbox control and its `enTextType` enum from the `CYLAVIK.Forms` namespace. The project is moving to a single shared custom textbox that lives at the root `CYLAVIK` namespace, so this form needs to follow. The form's fields, its two-textbox constructor and its designer setup should all use that shared control and its text-type enum. The aim is that the form builds against the consolidated control, stays consistent with the rest of the forms, and keeps the same HSN code and commodity search behaviour for callers.

Right now `FrmCommoditySearch` declares `TEXT1`, `TEXT2`, `txtCommSearch` and `txtHsnCode` as `GALNELIOText`. The constructor that takes two textboxes is typed on the same class. In `InitializeComponent` the designer code builds the two search boxes as `global::CYLAVIK.Forms.GALNELIOText` and sets `TextType` to `global::CYLAVIK.Forms.enTextType.typText`. The form leans on the control's `ReadOnly`, `TextValue`, `TextType`, `Load` and `Change` members, and wires `txtHsnCode_Load`, `txtHsnCode_Change` and `txtCommSearch_Change` to them.

The shared textbox is `KDKText` under `CYLAVIK`, and its `enTextType` sits at that root too. Every mention here has to move over, including the fully qualified `global::` paths in the designer section. Those paths do not go through `using` directives, so simply dropping the `.Forms` segment from the namespace would not be enough. I could leave `GALNELIOText` as a thin alias or subclass and skip touching this form. But that keeps two names for one control and leaves the designer emitting the old type, so I'd rather retype the fields and constructor parameters directly. A related file drops its `using CYLAVIK.Utility;`, which suggests the namespaces are being tidied at the same time. Other files that referenced the old types probably need the same treatment, and I still need to check them.

The points to watch are the members this form relies on. `KDKText` has to expose `ReadOnly`, `TextValue`, `TextType`, `Change` and `Load` with compatible signatures, and `enTextType` must still have `typText`. Otherwise the designer file and the event handlers break. Callers that pass their own textboxes into `FrmCommoditySearch(T1, T2)` must now hand in `KDKText` instances, so any caller still on the old type needs a look. The form's other constructor takes the `DataGridView` and assigns it to `DGrid`. It does not involve the textbox type.

For verification, the project should compile with no remaining references to `CYLAVIK.Forms.GALNELIOText` or `CYLAVIK.Forms.enTextType`. The form should also open in the Windows Forms designer without errors. A quick behavioural check should confirm that typing in the HSN code and commodity boxes still raises the change handlers and filters `GrdCommoditySearch`. It should also confirm that choosing a row with `Cmdselect` still fills the two textboxes passed in through the constructor.